The flag in the folder and file rename text boxes is called "_bTextHasNotChanged", but it becomes true once the first text change has been handled. The name says the opposite of what it means, so the TextChanged logic is hard to follow and easy to get wrong. Rename it to match its meaning, in both controls.

In the folder name text box's TB_TextChanged handler, `_bTextHasNotChanged` starts false. The first time the text changes while the bound FolderModel is fresh and selected, the handler sets the flag to true, stores the original name in `_sOrginalFolderName`, selects all the text and takes focus. From then on, the `!_bTextHasNotChanged` guard keeps that setup from running again. So the flag really records that a change has already been handled. Read literally, the name makes the guard look inverted, and that invites a wrong "fix" later.

I'm renaming the field to `_bTextHasChanged` and keeping its value and every condition exactly as they are, so behaviour does not change. FileTextBox has the same field and the same pattern with FileModel, so I'm renaming it there too to keep the two controls in step. I should search the project for any other uses of the old name, for example in XAML code-behind. Because this is a pure rename, a test only needs to confirm that the first fresh, selected edit still selects all the text once, and that later edits don't select it again.